In the terrain paint code, a few local names in the box-fade strength calculation and the splat-weight write are hard to follow. The fade distance is called `reachTie`, the fade factor is `tie`, the noise multiplier is `dought`, and the per-channel byte array is `hex` even though it holds plain bytes. Anyone reading or changing the paint math has to work out what each one means before they can trust it. I want these locals to say what they hold, with no change to the painted output, so the code is easier to review. Similar clarity cleanups are going on elsewhere in the mod at the same time.

The strength function picks a fade distance. It is a quarter of the rule's PaintWidth, or 0.4 when the width is zero, and never less than 0.2. It then turns the distance along the box edge, offset by Perlin noise, into a clamped 0 to 1 fade. It multiplies that by a second Perlin term between 0.8 and 1.0 and by the clamped PaintStrength. The math is fine, but the names `reachTie`, `tie` and `dought` do not describe it, and it is unclear what they were meant to mean. I'll call them `fadeWidth`, `fade` and `mottle`. That matches the comment above, which already speaks of a box that "fades over a quarter of the paint width". It also names the second noise term for what it does: it breaks up the fade so it isn't uniform.

In Paint, the array named `hex` holds four rounded channel bytes. The non-wanted channels are rounded from the lerped weights, and the wanted channel takes whatever is left of 255, clamped so it can't wrap. Nothing about the array is hexadecimal, so `bytes` is the honest name. I'm only renaming here. The expressions, the constants, the rounding order and the clamp all stay exactly as they are, and so does the worked example in the comment: r ends up at 95 when g, b and a round to 100, 60 and 0.

These are locals inside a single method each, so nothing outside this file depends on them. The parallel cleanups in other files, such as the `Cleared.Terrain` to `TerrainName` rename and the tidied casts in the fixture lookup, go in alongside this but don't touch this code. No new test is strictly needed since behaviour is unchanged. If there is a test for the paint math, it should still pin the fade at the 0.2 floor when PaintWidth is small, and the leftover-byte result with the clamp at 0 when the rounded other channels add up to more than 255.